Some comments in the library view model, and probably in other files, carry bare issue-tracker ticket IDs such as PRO-54965, PRO-61239 and PRO-53802. They tell a reader nothing and clutter the docs. Strip these references and leave the real explanations and behaviour untouched.

The library view model has several comments that are only a tracker key. One is a lone line above HiddenCueCollectionView. One sits inside the XML summary of SelectedActiveCues. One opens the summary for the flag that is true while a library is being deleted. None of them explains anything, and inside a summary the key leaks into IntelliSense and generated docs as noise. The nearby "New 23.3" marker is a version note rather than a ticket key, so I'm not treating it as part of this cleanup.

The fix is to delete only those lines. I'm not rewording the summaries. The remaining text, such as "This is true while the active library (or any library) is being deleted", already stands on its own. Each summary must still open and close properly so the doc comments stay well formed. Nothing compiles differently, so there is no behaviour for a test to pin. A build with XML-doc warnings enabled, plus a search for leftover "PRO-" keys across the other touched files, is the useful check.